Clicking the Excel export button crashes the form when YfQuilt.xls is still open in Excel or the program folder can't be written. Users should instead see a message explaining the failure, and the form should keep working. The other export buttons should behave the same way.

Right now simpleButton_outcomeExcel_Click calls gridView1.ExportToXls on a fixed path under Application.StartupPath and then hands that path to Process.Start, with nothing guarding either call. The usual failure is the previous export still being open in Excel, which locks the file, or the folder being read-only. Either way an exception escapes the click handler and the user gets the unhandled-exception dialog. I'll wrap both calls in a try and catch IOException and UnauthorizedAccessException separately, showing ex.Message in a MessageBox. I'm not catching Exception broadly, so unrelated bugs still surface. If the export throws, Process.Start is skipped, so no stale file gets opened.

The sibling forms have the same export pattern, so I'll apply the identical handling there for consistency. A manual check should confirm two things. With YfQuilt.xls held open, clicking export shows a message and the form stays usable. With the file closed, the export still overwrites the file and opens it as before.